The main window no longer builds against the reworked settings module. The backup profile now exposes its destination folder under a new property name, and the "purchase" peer value has moved to a differently named enum. The main window still uses the old names in its backup-start and purchase-reminder paths. I want it to compile again with exactly the same behaviour: an empty destination still leads the user to the Backup tab, and free-mode users still get the purchase form with the same product selection. Without this fix the application cannot be built or shipped.

MainForm reads the primary profile's destination in two places. The first check runs it through Operators.CompareString against null. That VB comparison treats null and empty as equal, so an unset or empty location sends the user to the Backup tab instead of calling TrustVerifier.StartBackup. The second check compares it against a string from getStringDelegate(107397490). When they match, it fills JobName with a default under the user's Documents folder, built from the product and application folder names. Four handlers do the same thing when AppSettings.SyncState is LicenseMode.Free. Each builds a SyncState with Peer set to the purchase value, Transport set to ZoneManager and IsSyncing false, and hands it to MyProject.Forms.Purchase.selectedProduct.

The cause is only naming. AppSettings.NewProfile now initialises the profile's destination as DestinationPath, so the property that MainForm reads as Location is now DestinationPath. The purchase value lives on PeerRoute rather than PeerType. I'll point every reference at the new names and leave the logic alone.

I could add a Location property to BackupProfile that forwards to DestinationPath, which would leave MainForm untouched. I'd rather not. Two names for one field tends to drift, and the rest of the project should settle on a single name. I also keep the CompareString calls rather than swapping in string.IsNullOrEmpty or a plain == null test. The comment above the first check depends on the null-equals-empty behaviour. NewProfile sets DestinationPath to "", so a fresh profile has to keep falling through to the Backup tab. Changing the comparison in the same step would mix a behaviour change into a rename. The getStringDelegate argument and the Concat pieces stay exactly as they are.

Other code probably still uses the old names too, such as the settings form, the scheduler or TrustVerifier's job parts. That still needs a look across the project, and I need to confirm PeerRoute actually has a Purchase member. A test should pin down three things. With DestinationPath empty or null, no backup starts and the Backup tab is selected. With it set, StartBackup runs. In free mode, selectedProduct carries PeerRoute.Purchase, ZoneManager and IsSyncing false.